The filter editor has three gaps. Choosing "take all" or "take range" does not show or hide the range inputs until another filter is selected. The move up and move down buttons do nothing, so the only way to change a template's filter chain order is to delete and re-add filters. Unchecking a filter in the list is not remembered, so after saving and refreshing it comes back checked. The range inputs should follow the radio buttons at once. Moving a filter should change the order the chain runs in, and that order should survive a save. The checked state should also persist.

Right now the only place that sets the visibility of the range controls is the tail of the method that loads a filter into the editor, after it fills numTakeFrom and numTakeTo. That block hides them whenever radTakeAll is checked. Nothing listens to radTakeAll.CheckedChanged, so flipping the radio leaves the inputs as they were. I'll move that visibility block into its own ShowTakeRange method and call it from both the load path and a CheckedChanged handler. That avoids copying the logic. Checking only radTakeAll should be enough, since with two radios one firing covers both directions.

cmdMoveFilterUp and cmdMoveFilterDown have no handlers, and cblstFilters.ItemCheck is not wired either. So a TemplateFilter's Selected never follows the checkbox, and Save writes whatever it had before. The ItemCheck handler will set Selected from e.NewValue. For moving, I'll take SelectedIndex and the neighbour at index plus or minus one, and return when there is no selection or the target falls outside the list. Stored filters are probably read back ordered by Id, so reordering only the list would be lost after a refresh. The two filters therefore swap Ids as well as positions. Removing and re-inserting an item in a CheckedListBox drops its check, so I re-apply it from filter.Selected and then reselect the moved item. That SetItemChecked call fires ItemCheck again only when filter.Selected is true, and then it harmlessly writes the same Selected value.

One case needs a look: a filter added but not yet saved has an Id that Save may reassign. I still need to check how Save handles a swapped Id there. Tests should cover the range controls toggling with the radios, including chkTakeLast and the range labels. They should move an unsaved filter to the top, check that executing the selected filters gives the new result, and confirm the order survives save and refresh. They should also check that an unchecked filter stays unchecked after save and refresh.